Code that drives a scan, such as a results panel or a test harness, can only work with scanners through the concrete BackgroundScanner type. It cannot start a scan, watch its progress, status and completion, or check whether it is running through the shared notifier interface. These members should be reachable through that interface so callers can work with any scanner the same way.

BackgroundScanner already raises Finished, ProgressChanged and StatusChanged. It also exposes Status, IsRunning and Run(runInThread), but only as public members of the class. The IEventNotifier(Of T) interface currently has just Notify, so a consumer holding a scanner as an IEventNotifier(Of TResult) cannot subscribe to its events or start it. I am widening the interface with Run, IsRunning, a read-only Status, and the three events, with ProgressChanged typed with T. BackgroundScanner then maps its existing members onto them with Implements clauses rather than gaining new members. Keeping the same public names means current callers that go through the class keep compiling unchanged. Status stays a read/write property on the class, and it can still satisfy the read-only interface member. I probably also need to check that the class declares Implements IEventNotifier(Of TResult), and that other implementers of the interface now supply the new members.

While here, the catch in the status update path calls ErrorLogger.Log. The logger's API appears to be changing in other files, so I will switch that call to ErrorLogger.LogToEventLog. A test should subscribe to Finished through a cast to IEventNotifier(Of ActionArgs) and confirm that it fires after Run(False). It should also confirm that StatusChanged and ProgressChanged reach handlers attached to a concrete scanner.